The rule view-model tests cover feature-on-feature rule comparison but not duplicate-feature rules. Two duplicate-feature rules that compare the same fields on the same layer should be recognised as duplicates of each other. That behaviour needs a test so a regression in the comparison gets caught.

The existing tests check CompareTo for FeatureOnFeatureRuleVM. A rule built from the same participating and secondary layers compares as 0, and a rule with a different relation compares as 1. DuplicateFeatureRuleVM has no equivalent check. It wraps a CIMDuplicateFeatureRule with FieldsToCompare and ParticipatingLayers, so its comparison probably depends on both, but I still need to confirm how its CompareTo treats FieldsToCompare. I am not changing any production code here. I am only pinning down the current behaviour.

I'll build two separate rule objects, each with its own "NAME" field array and its own Layer("CIMPATH=map/roads.xml"), and assert that CompareTo returns 0. Using distinct arrays and layer instances means the test proves the comparison looks at contents and not at references. It would be easy to add a negative case too, such as different fields. I'm keeping this test focused on the duplicate case, which is what the task asks for.